The PC input menu code is hard to follow because its local variables carry meaningless generic names. Examples are "num" for a controller slot, a joystick count and a button index, and "array" for the chosen player's settings table. Anyone tracing how saved bindings load per slot, or which controller buttons get shown, has to re-derive each variable's meaning from context. The locals should get descriptive names that say what they hold. Behaviour must stay exactly the same: same slots, same saved keys, same buttons shown and same settings selected.

In this input menu class, the setup loop walks the joystick names with i starting at 1. It stores each player's PlayerInputSettings at index i - 1 and assigns input number i. That zero-based index is held in a local called num. The same name appears for other things too. In the button-listener loop it is the per-iteration copy captured by the SelectInput delegate. GetNumJoysticks uses it for a count of non-empty joystick names. ShowControllerButtons uses it for a running position. In the loop over activeControllers it is the foreach variable. The input-selection method then picks a PlayerInputSettings[] called array for the current player. So one name covers three different roles, and the reader cannot tell a slot from a count.

I want to rename by role and change no logic. Where the value indexes playerOneSettings, playerTwoSettings or controllerButtons as a controller position, it becomes slot. That covers the setup loop, the delegate capture and the activeControllers loop. The tally in GetNumJoysticks becomes count. The position in ShowControllerButtons becomes index. The chosen table becomes settings, which pairs naturally with activeSettings and activeSlot next to it. I considered deeper tidying, such as collapsing the nested currentPlayer branches or looping from zero in setup. The nested branch already sends anything other than Two to player one's settings, and the existing comments describe that exactly. Restructuring it or the loop bounds would risk a subtle behaviour change in something meant to be a pure readability pass.

The delegate capture needs care. The comment explains that the copy exists because the loop variable is shared across iterations. The copy stays a fresh local declared inside the loop body, and the lambda must capture that local under its new name, not i. Otherwise every controller button would call SelectInput with the final value. In the setup loop, key is still set from playerOneSettings[slot] and later from playerTwoSettings[slot]. Input numbers stay i while storage stays at i - 1, so the generated save keys do not change. The data and data2 locals, and the debug prints, I leave as they are.

ShowControllerButtons must keep its strict greater-than comparison against numActivePlayers, so buttons 0 through numActivePlayers inclusive remain shown, as its comment states. The activeControllers loop keeps its bounds check against controllerButtons.Length before indexing. GetNumJoysticks still counts only non-null, non-empty names.

Related files are getting similar treatment, such as dropped IElement casts and descriptive names for num-style locals. Nothing in this class's public surface changes, so no callers need edits. Every rename is method-local, and I should check that none of the new names shadows a field. A quick look for existing members named slot, count, index or settings in this class is still worth doing before compiling.

Since behaviour is meant to be identical, tests should pin the observable outputs. With a set number of joystick names, each slot should hold settings assigned to input i for both players. Slots with saved data should load it and the rest should reset to defaults. Each controller button's listener should call SelectInput with its own index. GetNumJoysticks should ignore empty names. ShowControllerButtons(2) should activate exactly buttons 0, 1 and 2. Choosing an input for player two should select playerTwoSettings at the chosen slot, and any other player value should select player one's.